On the data entry forms, the field labels crowd into the input boxes, so some labels appear clipped or jammed against them. In the grids, columns sized by content leave ragged empty space to the right, and date columns show raw default formatting that doesn't match the rest of the app. The forms should look tidy, and dates should read consistently.

AddField puts every label at x and its input at x + 120 with a width of 170. Longer captions run into the control at that offset. I'm moving the control to x + 130 and trimming its width to 165. Its right edge then sits only five pixels further out than before, so I probably don't need to reflow any columns of fields built with AddField. I still need to check the widest callers to make sure nothing overlaps the form edge.

The grid setup uses DisplayedCells autosizing. That leaves columns at whatever width the visible data needs, with blank space after them. Fill makes the columns span the grid's width, which suits these read-only lists. The formatting loop already sets N2 on decimal columns. I'll give DateTime columns Form1.formatDate so dates match the format used elsewhere, rather than hard-coding a separate pattern here. A DateTime? column probably doesn't report typeof(DateTime) as its ValueType, so it may not pick up the format; that's worth checking. A quick test should bind a table with a date column and confirm the displayed text follows formatDate and that the columns fill the grid.